In the generated data-access extension classes, the `GetPagedResults` overloads that take no filter copy the incoming set into a throwaway local before delegating. That local adds nothing and reads as if it mattered. In the `cuenta` one, it is also called `x`, the same name the lambda parameter uses. Remove this noise so the paging overloads read plainly, with behaviour unchanged.

Both no-filter overloads for `cuenta` follow the same pattern. The ascending-only one and the one that takes `orderAscending` each start with `var x = item;`. They then build a parameter expression named "x" and an always-true `where` lambda over it. Finally they forward `x` to the full `GetPagedResults` overload, along with `where`, `orderBy`, the sort direction (either `true` or the caller's `orderAscending`) and `paging`. The alias is only a second reference to the same object, so it changes nothing at runtime. Its name is confusingly close to the expression parameter's "x", which makes the code look as though the set is involved in the lambda.

The fix is to drop the alias and pass `item` directly. I'm not considering renaming the local instead, because that keeps a pointless indirection. The same alias shows up under other names (`set`, `y`, `area`, `t`) in the sibling extension files for `movimiento_caja`, `configuracion`, `conversion`, `tipo_cliente` and `maestro_inventario`. Those should get the identical treatment so the classes stay uniform. A test only needs to confirm that both overloads still return every row, ordered and paged as before.